On the LPN query screen, when the search fails because the session token has expired, the automatic retry after the refresh sends nothing. The screen just goes blank, and the user has to type the LPN code again. The retry should resend the code the user entered. The code should be cleared only when the LPN truly does not exist.

When the response is not successful, the failure branch clears QueryLocations, LpnCode, LpnCodeAux, ShowDivider and Ubication. Only after that does it check IsRefreshToken. If the token was refreshed, it calls SearchLpn without awaiting it and returns. Because LpnCode is already "", that call stops at the empty-code check and sends no request, so the refresh accomplishes nothing. One option is to save the code in a local before clearing and restore it for the retry, but that is clumsier than changing when the clearing happens.

My fix is to leave LpnCode untouched before the refresh check and clear it just before NoSuccessApi reports that the LPN does not exist. The other fields still reset right away, so the retry still begins from a blank result area. SearchLpn is still called without awaiting, which I am leaving as it is. A test should cover two cases. After a token-refresh failure, the code is sent a second time. After a genuine not-found response, the field is empty and the alert appears.